When two processes or instances write notification messages, one of them can silently drop messages the other saved. An instance that loaded earlier writes its stale copy back over the file. Adding, deleting, or moving messages should keep everything already saved by others.

Right now the notify message writers each take the named mutex and then work on the in-memory xmlDoc. That document may have been loaded well before the lock was taken. The three writers are AddNewMessage, the single-message delete (the one that removes list[this.msgIndex]), and the routine that walks the children of rootNode. When any of them saves to Config.NotifyXml, it overwrites whatever another process wrote in between. The cause is that the read happens outside the critical section while the write happens inside it. The fix is to call this.Reload() right after the mutex is acquired in each writer, so the edit always starts from the file's current contents. Reloading only at construction or before reads would not close the gap.

One edge case needs a look: the delete relies on msgIndex from an earlier walk, and after a reload that index may point at a different node. Reload probably checks the file timestamp, so a test should pause between writes. It should have a stale instance add a message after another instance has added one, then delete the first, and check that only the stale instance's message remains. The deployment history writers share the same pattern and need the same fix.